The updater window's grid is bound to a table of files and their status, but while files download, that table can be changed from the transfer thread, not the window's own thread. The file-transfer handler, for one, marks a row as in progress before it switches to the window's thread. This can corrupt or crash the grid during a real update. Every change to the grid's data should happen on the window's thread. A full window run should still download its files, and a test should guard against this coming back.

The updater window keeps a private `_dtUpdateList` behind the private grid `dvUpdateList`. Its `UpdaterCheker_FileTransfering` handler runs `Select` on that table and writes "진행" into `col상태` before it calls `dvUpdateList.Invoke`. So the first write happens on whatever thread raises the event. I am moving that lookup and write inside the `Invoke`. I also want a test that catches any other handler doing the same thing, not only this one.

A test that calls the handler by hand would only prove what I already know about one method. So I run the real window end to end. The test publishes one file and writes an update list (SHA-256 hash, two spaces, path) into the test server's WebRoot, where the window reads it. It builds the window on its own STA thread and runs it with `Application.Run`. Both fields are private, so I reach them by reflection. Before the loop starts I hook the table's `ColumnChanged` and count every change made while `grid.InvokeRequired` is true. `ColumnChanged` only fires for value writes, which is what the status and file-name updates are. `InvokeRequired` is only meaningful once the grid has a handle. That holds while the window is shown, and any writes made before that happen on the UI thread anyway. The test needs `System.Data`, `System.Reflection` and `System.Windows.Forms`.

The test pins three things. The UI thread finishes within 60000 ms, which relies on the window closing itself once the update is done; that is probably the case, but I still need to check it. The downloaded file under the app directory holds "window". The off-thread count is zero. The thread is a background thread so a hang can't keep the test process alive. A `finally` block deletes the list file and the downloaded folder, so other tests that use WebRoot start clean.